The free-space check in the transport code says "driver" where it means "drive". The helper that pulls the drive letter out of a path, and the locals that hold the recording and logging drive letters, all carry the wrong word. Anyone reading or searching this code for disk-drive handling is misled into thinking device drivers are involved. The names should read as drive letters, and nothing about how free space is checked should change.

Right now CheckFreeSpace(long, long, long) resolves the recording path and the app-data path through PathManager and passes each to GetDriverLetterFromPath. That helper takes Path.GetPathRoot and finds the volume separator. If either letter comes back null or empty, the method returns true. If both letters match, it checks the single drive for the sum of recording space, logging space and the safe border. Otherwise it checks each drive for its own amount plus the border. The logic is fine. The naming is the problem: "Driver" is a misspelling of "drive", and it shows up in the private helper and in both locals.

I'm going to rename, not rewrite. The method becomes GetDriveLetterFromPath, and the locals become recordingDriveLetter and loggingDriveLetter. The helper is private static, so all its callers are probably inside this class, and the compiler will catch any I miss. The public CheckFreeSpace overloads keep their signatures, so nothing outside the file should need a change. I'm also fixing the same kind of naming slip elsewhere in the backend: IsVoiceChannel's parameter "channnel" becomes "channel", and FireLedChanged's second parameter becomes "state" so it matches its LedState type and the argument it forwards.

Since every change is a rename, behaviour stays the same. The empty-letter early return, the same-drive sum and the separate-drive checks all keep their conditions. A test would only need to confirm that CheckFreeSpace still returns the same results for a shared drive and for separate drives. A path whose root has no volume separator is also worth one test, since that case depends on how the helper handles a missing separator.